The application bar's controllers no longer compile against the bar element. The bar now exposes its back button as BackButton and owns a ToolbarsPanel. The controllers still reference Back and an IsNotHidden helper. The bar should keep hiding itself when no toolbar and no back button is visible.

This controller tracks Element.Back.Visibility and calls UpdateBarVisibility on change. That method shows the bar only if some toolbar in Element.ToolbarsPanel.Toolbars is not hidden or the back button is not hidden. The element's back button property is BackButton, so Element.Back no longer resolves. The panel the method relies on is now a ToolbarsPanel property whose Parent is set to the element. I will point both the tracked expression and the visibility check at BackButton. I will express "not hidden" as the negation of IsHidden() instead of going through IsNotHidden. That keeps the logic identical, assuming IsNotHidden was simply !IsHidden(). I should still check whether that helper is used elsewhere before deciding its fate.

Other controllers need the same rename. The back button controller subscribes to Hit and toggles visibility from ToolbarButtonRootPage. The button controller's IconType reference needs qualifying as Elements.IconType, probably because of a name clash. A test should pin down three things. With every toolbar hidden and no root page open, the bar hides. Opening a toolbar root page shows the back button and therefore the bar. Showing any single toolbar shows the bar.